The test files' header comments point to issue numbers, such as "(issue 5)" and "(issue 41)", and one also mentions "the first commit". Those labels mean nothing to anyone reading the code later. The comments should still describe what each test class covers, but without those references.

In the promotions test file, three comments carry issue tags. The summary above PromotionsTests says "(issue 5)", and so does the one above PromotionsRulesTests. The comment on LevelsList_WithTheAnonymousLevelReadsEachLevelsOwnRow says "(issue 41)". The tests themselves are fine. These tags are tracking history, and they tell a reader nothing about the behaviour under test. They will probably go stale, and they send people looking for tickets that may not exist anywhere they can reach. I am dropping only the parenthesised tags and leaving every description as it is. Rewriting the comments would risk changing what they claim the tests pin down.

The same kind of tag sits in sibling test files: the gifts/draws/tournaments summary, terminal collections, cage, and vouchers. Those get the same treatment. The cage comment also says "the first commit's own code", which I am rewording to "the library's own code". Nothing else in the project should depend on these comments. This is comment text only, so no test or behaviour changes, and the existing tests should still pass.